The pack list view model is hard to read and maintain because of its names. The public flag that reports an empty filtered list is called ThereIsNo, which says nothing about what is missing. The code that builds and filters the list uses throwaway locals such as s, v, v2, v3, dms, one and out_data. One of them, a copy of the user id, is never used at all. I want clear names throughout so the next person can follow the logic quickly. Nothing about how packs are built, tagged, sorted or filtered should change.

The view model keeps a full collection, _AllItems, built from the server's pack data. It exposes a filtered Items collection and a ThereIsNo flag that is true when Items is empty. Building each entry creates a CPItemViewModel in a local named v. For paid packs with a download path, it asks Assistant.IsMissing for a DownloadMissingState stored in dms. It then sets Tag, TagImg, TagTip, IsVisibleTagImg and Status on v, using a truncated path in v3 or one of the two missing messages. Paid packs without a path look up a purchase date in v2. The filter method orders _AllItems by whole-number price into one, copies matches into out_data and assigns that to Items.

Nothing here is broken in behaviour. The cost is readability. Single letters and numbered names force a reader to re-derive what each holds, and ThereIsNo reads like half a sentence. The user-id copy assigned to s right after the sign-in guard is dead. The guard already checks the id, and nothing reads s afterwards, so it can simply go. A second s in the selection setter holds the default icon path, and it deserves a real name too.

I am renaming rather than restructuring. The three filter branches repeat the same seven-field text match. Pulling that into a helper is tempting, but it changes structure and risks subtle differences, such as branch 2 having no null check on the sorted sequence where the others do. I want this to be a pure rename so the result can be verified by reading alone. I am choosing HasNoItems for the flag, and viewItem, missingState, shortPath, purchaseDate, sorted, filtered and iconPath for the locals, each naming what it holds. The foreach variable v in the filter loops is short-lived and obvious in context, so I leave it alone.

The risky part is the public property. ThereIsNo is probably bound from a view, likely to show an empty-list message. A XAML binding to the old name would fail quietly at runtime rather than at compile time. I still need to search the views and any other code for ThereIsNo. I also need to check this class for property-change notifications raised with the string "ThereIsNo" or via nameof, and update them, so that HasNoItems still refreshes when Items changes. Every use of each renamed local must switch together. That includes the shortPath concatenation after the two leading spaces and the purchaseDate.Value call.

The edge cases are about staying identical. Free packs still skip the tag logic. Packs whose SKU starts with "BHST" still count as present. FileSmallMissing still counts as present. An exception mid-loop still leaves the earlier packs published. A null _AllItems still yields an empty filtered collection. The price ordering still treats unparsable prices as 0. None of these conditions are touched, only the names around them.

For tests, I would pin the observable outcomes rather than names. Build the list from a paid pack with all files present, one with its location missing and one with files missing. Check Tag, Status and TagImg on each. A paid pack with no path and a recorded purchase should get a "Purchased: " tag. Run the filter with each SelectedFilterId and a text filter, and check order and membership. Assert HasNoItems is true for an empty result and false otherwise. Also check that a property-changed event for HasNoItems fires when Items is replaced, if the class raises one.